The print-job tests open their editing context and look up items through the `Content` helper, while each test already runs inside `SiteFolder.Run`. Having two helpers for the same site setup is confusing, and it is easy to read from or edit a different context than the one the test runs in. Tests should open the editor and resolve items by path or ID through `SiteFolder` alone.

Right now every test in this file wraps its body in `SiteFolder.Run`, yet it opens the editing scope with `Content.Editor()` and resolves items with `Content.Find`. That applies to the preview image media item, the page item whose "Preview Image" field is checked, and the "Publishing Settings" item under the system modules path, which is read inside a `SecurityDisabler`. The setup for the site belongs to `SiteFolder`, so the editor scope and the lookups should come from it too. That way there is one place that decides the database and context being used. I am switching to `SiteFolder.Editor()` and `SiteFolder.Item(...)`. `Item` takes either a path or an ID string, the same as `Find` did.

The sibling test files make the same move, but there `Content.NewDocument` is still used to create documents. So `Content` is not going away entirely. Only its editor and find roles move over. I need to confirm that `SiteFolder.Item` returns null for a missing item the way `Find` does, because a sibling test asserts null after a delete. The assertions here should not change: the media item's parent is "Page Previews", the media ID matches the page's image field, and the image size is 595×842. If those still hold, the tests prove that the lookup has the same meaning as before.